The buttons this setup code builds (End Turn, Confirm, Undo and each action field's Info button) only get click listeners that exist while the code runs. A copy of one of these buttons does nothing when clicked, which is unlike a button authored in a real scene. They should behave like scene buttons, whose click wiring goes with the button when it is copied.

Right now each of these buttons gets a delegate through onClick.AddListener, for example endTurn.Clicked, confirm.Clicked, undo.Clicked and info.Clicked inside the per-field loop. Those are runtime listeners, and a button copied later loses them. Other setup files share the same weakness, and some have their own private Wire helper. Two helpers build the delegate with Delegate.CreateDelegate, another reflects the method and wraps it in a lambda, and all of them still use AddListener. The fix is a single internal Scene.Wire(button, target, method, argument) that calls onClick.AddPersistentListener. Every setup file then calls it in place of its own copy, and the copies go away. I still need to check how AddPersistentListener itself is implemented. A lambda can't be made persistent, so a call such as game.GoToFarmClicked(index) has to pass its argument as a literal instead. That is why Wire takes an optional argument.

In this file, every target is the Clicked method on the button's own component, referred to by name. If that name is wrong it probably shows up only when the wiring runs, so a test should click each button and confirm its Clicked fires exactly once, with no runtime listener left alongside the persistent one. It should also copy a button, click the copy, and check that the copy's own component handles the click.